The Oracle branches that build connection strings declare `tns` as an empty string and then overwrite it right away. The same dead assignment turns up elsewhere in the project: an unused `Process` local and a redundant `path` copy of `appPath`. This noise makes the code harder to read and sets off compiler and analyzer warnings. The cleanup should leave every connection string and behaviour exactly as it is.

In both Oracle branches (`dataBaseType == 1`), `tns` is declared as "" and then assigned the full `Data Source=(DESCRIPTION=...)` string on a separate line. The empty initial value is never read, so the first assignment is dead and the blank line between the two adds nothing. I want to merge them into one declaration with the initializer. The text must stay character for character the same, including the space before `(PORT=1521)`. The first method puts `dataBaseName` into `SERVICE_NAME` and the second puts `instanceName` there. I'm keeping the `userId` and `pwd` pieces as they are, along with their existing difference: one password segment ends with ";" and the other doesn't. Changing that isn't part of this cleanup.

I could go further and pull the TNS template into a shared helper, since both methods build nearly the same string. But that would widen the change past removing dead code, so I'm leaving it for later. The same kind of tidy-up applies in the other files: drop the unused `Process` variable from `Process.Start`, and pass `appPath` directly instead of copying it to `path`. There's no behaviour change to test. At most, a check that both methods still produce the same connection strings for a given name would pin down the output.